The comeback notification scheduling in CreateComebackNotifications is hard to read. Its delays are held in locals named timeSeconds, timeSeconds2, timeSeconds3 and timeSeconds4, so a reader has to work out the arithmetic to learn that the reminders fire after two days, one week and two weeks. The goal is for the names to state those intervals directly, so the schedule can be checked or adjusted at a glance. The notification behaviour must not change.

Right now CreateComebackNotifications builds a base of 1 * 24 * 60 * 60 seconds, which is one day. It multiplies that by 2, 7 and 14, and passes the three results to UTNotifications.Manager.Instance.ScheduleNotification. The ids are COME_BACK_ID_START through COME_BACK_ID_START + 2, the text comes from localized keys, and the last argument is "starside". The logic is fine; the names are the problem. timeSeconds is really one day, and the numbered variants hide the fact that the delays are two days, one week and two weeks. The base variable is never scheduled itself, which makes the numbering even more confusing.

I'll rename the locals to oneDay, twoDays, oneWeek and twoWeeks. The arithmetic, the argument order, the ids, the localization keys and the "starside" argument all stay exactly as they are. I considered lifting these into class-level constants. For now, though, plain local renames keep the change contained and carry no risk, and the values are only used here. Nothing outside the method refers to these locals, so no other code needs updating. Because this is a pure rename, there's no new behaviour to test. At most, a check could confirm that the three scheduled delays are still 172800, 604800 and 1209600 seconds, with ids COME_BACK_ID_START through COME_BACK_ID_START + 2.